The DataType enum carries many alias names for the same types, such as Signed, Int, SignedInt, Unsigned, Uint, Real32, RawData and VisibleString. Each importer and sensor-variable factory spells the same type differently, which makes the code hard to read and search. Every use should go through the single canonical names.

The enum defines aliases like Signed = Integer, Unsigned = UInteger, RawData = String, Real32 = Float and Real64 = Double. So case DataType.Signed and case DataType.Integer are the same value, and the switch in this factory already works. The only trouble is the mixed naming. Here the integer range switch uses Signed and Unsigned, and the metadata step checks RawData to add the StringLengthMetaData, which is BitLength / 8 with any remaining bits dropped, plus the StringEncodingMetaData. I am deleting the alias members outright rather than marking them obsolete, so the compiler will flag every leftover use. That means this file, the Cpx, J1939, Slim and ModBus factories, and the DBC DataItemFactory all move to Integer, UInteger, String, Float and Double. Other users, including anything that parses type names from text, still need a look.

Behaviour should not change, because each alias held the same underlying value. Two points need care. First, no two case labels in one switch may collapse to the same canonical name. Second, any parsing by name, for example Enum.Parse on "RawData", would now fail. I'd pin this with a test: a Flex variable with the String type and a BitLength of 20 should still get string length 2 plus the encoding metadata.